Two places in the window framework reapply localized texts to a window's controls, and each walks the controls and menu items in its own way. They can drift apart, and one of them detects a window without resources by catching an exception. The texts should be applied one consistent way everywhere, and a window that has no resources should keep its texts.

The method in this file that switches a window to a culture takes a culture name, falling back to the invariant culture when the name is empty. It applies the "$this" resources to the window and then hands each control to the private recursive ApplyResources, with an explicit culture. The derived-window helper ApplyCultureToControls has its own copy of that walk over controls, ToolStrip items and drop-down items. It also passes the window itself through that walk, keyed by its Name rather than "$this". It finds missing resources by calling GetResourceSet and catching MissingManifestResourceException. I split the control loop out into a protected ApplyResourcesToControls that takes a resource manager and a culture, so both callers share one traversal. The culture-switch method's own behaviour stays the same.

ApplyCultureToControls then skips a window when its assembly has no manifest resource named after the type's full name plus ".resources". Otherwise it calls the shared helper with the current UI culture and leaves the window's own properties alone. Its doc comment has to say this. Tests should check that a localized window gets new texts on nested controls and menu items while its own title is unchanged, and that a window with no resources keeps its texts without an exception.